Callers that depend on the accounting financial-year contract (add, update, delete and list a center's financial years) have nothing behind it: the accounting service already does this work against the accounting server, but only under its own method names, so the contract cannot be resolved from the container. Callers need it to be answered by the accounting service. Listing needs particular care: it must return a given center's years, read with that center's accounting token, mapped to the contract's response shape.

The accounting service already has CreateFinancialYearAsync, UpdateFinancialYearAsync, DeleteFinancialYearAsync and GetFinancialYearAsync. Each forwards to the accounting client, ghd, after SetAccessToken fills in the token from the incoming request. IAccountingFinancialYearService asks for AddAsync, UpdateAsync, DeleteAsync(int) and GetAsync(BaseCenterDto). Nothing implements it yet, so resolving it fails.

I could write a separate class that wraps IAlbenorAccountingService. It is cheaper to have AlbenorAccountingService implement the contract directly, as CenterNotificationService now does for INotificationService. I'll use explicit interface implementations so these short names don't collide with the service's many other Add, Update, Delete and Get methods. Add, update and delete are straight forwards; delete wraps the id as new() { Id = id }. AddAsync awaits CreateFinancialYearAsync, probably because that method returns a value the contract doesn't want.

GetAsync can't go through the existing wrapper, because the caller gives a center and not a token. I'll get the token from _accountingTokenService.GetTokenAsync(baseCenterDto) and build an AccountingFinancialYearGetModel.Request with that token and Page = 1. Then I call ghd.GetFinancialYearAsync and map the result with ghf into AccountingFinancialYearResponse. Only the first page is read, which I assume is enough for a center's years. The mapping profile from the client result to the response type still needs checking. The service also needs to be registered under the new interface; IScopedDependency probably covers that.

A test should check that POST, PUT with the id and DELETE with the id reach the /api/FinancialYear routes. It should check that the update body carries isHalfYear and endDate. It should check that the list maps id, title, startDate and isActive, and is sent with the center's bearer token.